The banner and step enum values in the OAuth and upload forms use inconsistent, misleading names that no longer match what they represent, such as InlineError for a function-call failure and None for the cleared state. Rename them so every status describes its actual cause and reads consistently across the form steps.

Right now the validation step resets the banner to OAuthBannerStatus.None on init. It sets InlineError when the availability call throws, and it sets ValidationError after the pre-check whether or not certificates exist. Those names don't say what happened. InlineError describes where the banner shows, not the cause, and ValidationError hides that this is the pre-validation finding an existing valid vHOK. So I'm renaming to Undefined, FuncException and PreValidationFailed. That keeps this file aligned with the renamed members the input step's banner switch and its "not Undefined" check rely on. Behaviour stays as it is: the same return values (true back to input, !availability otherwise) and the same banner-set order.

The rename has to land everywhere at once. That covers the input step's message mapping, the installation step's transition table (StartForm/InstallForm/FinishForm become Input/Installation/Result), and the upload step's FileBannerStatus values. Any leftover reference will fail to compile, which helps. I'll also grep for serialized or stringly-typed uses, since those would break silently. A test should check that a thrown availability call yields FuncException and that the pre-check yields PreValidationFailed.